The tracker shutdown test currently proves "no longer tracks" by expecting SuspendAll to throw a NullReferenceException. That pins down a crash, not behaviour. The test should show that an object created while the tracker is shut down is left alone by a later suspend/resume cycle.

Right now ShutDownTrackerNoLongerTracks initializes and shuts down ObjectTracker, creates a NativeImage, and inside the using block asserts that ObjectTracker.SuspendAll throws NullReferenceException before checking that the image's data address is non-zero. So the test passes only while SuspendAll dereferences null after shutdown. Any fix that makes SuspendAll tolerate the shut-down state would break it, even though nothing about tracking changed. It also never checks what it claims, because it never re-initializes the tracker before suspending.

I'm renaming the test to ResourcesMadeAfterShutdownAreNotTracked. It creates the image after shutdown with a using declaration, calls Initialize again, then runs SuspendAll and checks that the untracked image's GetDataAddress is still non-zero. If the tracker had picked the image up, suspending would probably release its data. I end with ResumeAll so the tracker is left in a normal state for other tests. The using declaration keeps the image alive to the end of the method.